Opening an alarm's evidence file from the evidence list fails unless the machine has a Windows-style C:\temp folder and explorer.exe. The app now runs on Linux, where neither exists, so users cannot view attachments. Opening an evidence file should work there: it should be saved to the system's temporary directory and opened with the desktop's default viewer for that file type.

Right now the handler in frmListaEvidenciasAlarmas pulls the bytes through ObtenerArchivoAlarma. It creates C:\temp if that folder is missing and writes the file there under the name taken from grdLista.Columns(1). It then calls Process.Start("explorer.exe", path). On Linux, "C:\temp" is not a real absolute path, and explorer.exe does not exist, so the file lands somewhere odd or the launch throws. I take the temp folder from My.Computer.FileSystem.SpecialDirectories.Temp and keep it in one local variable, so the create-if-missing step, the Path.Combine, and the check that the file's directory matches that folder all use the same value. That check exists to stop a stored name from pointing outside the folder, and it has to keep comparing against the exact same directory.

To open the file I launch xdg-open, which hands it to the desktop's registered application. Calling Process.Start on the file path with shell execute is another option, but its behaviour on Linux varies, so I prefer the explicit opener. The empty-name early exit stays as it is. A test should write a known name and check that the file ends up under the temp directory, and also that a name containing path segments still lands there or is rejected.